Code that decides whether a booking or ticket counts as synchronized does not agree on what "synchronized" means. Different places check different SyncStateEnum values (Persisted, Master, FullSync/Growth, IsSynced, AvailableFull/AvailabilityUnknown, Fine, Updated, SynchronizedWithWarning). As a result, a booking accepted in one flow is rejected in another. In this file, the three NDC booking lookups only accept Persisted bookings. We want every synchronization gate to accept the same single synchronized state, so repricing, itinerary reads, reshopping and ticket checks behave the same way.

In this session class, three methods load a booking with GdsBooking.GetBookingAsync, using IgnoreGdsCache and best-effort cache use. Each throws an ApplicationException when the booking is null or its SyncState is anything other than SyncStateEnum.Persisted. Similar gates in the reshopping code require Master. The ticket conditions accept FullSync or Growth. The workflow processors accept AvailableFull or AvailabilityUnknown, and another condition uses Fine. This scattering is the real problem. Each caller guesses which enum value means "safe to act on", and the guesses differ. A booking in a perfectly good state can hit the "not found" exception here only because it is labelled with a different value.

The fix is to make every gate compare against SyncStateEnum.Synchronized. I am not adding more accepted values to each check, because that would keep the ambiguity alive and make the conditions grow. In this file the change is mechanical. The null check stays, the exception messages stay, and the comment above the first check is updated so it names the state that is actually required. The same replacement is needed in the reshopping gates, the pattern-match check that used IsSynced, the ticket-coverage conditions, the ticket and EMD workflow processors, the route-mismatch condition (Error keeps its separate exclusion there), the agent-side history of unsynced tickets, and the two update-job loops that count a booking as updated.

One thing still needs a look: whatever code sets SyncState, so that bookings actually end up in Synchronized. Otherwise every gate here will start throwing. Tests should check three things. A Synchronized booking passes each of the three lookups. A null booking throws. A booking in any other state, such as Error, still throws with the existing message.